Two names in the menu/UI view model do not match what they stand for. The backing field of IsDraggingProcess has a different name from the property. The loop variable for "Function" elements inside a StackedPanel has a cryptic name. The code should read consistently, with no change in behaviour.

The public property IsDraggingProcess is backed by a field called _isDragProcess. Anyone searching for the backing field by the property's name will not find it, and the mismatch makes the setter read oddly. Further down, the XML menu loader walks xElement.Elements("Function") for a StackedPanel with a variable named ssXElement. That name is unclear and does not say it holds a Function element. I'll rename the field to _isDraggingProcess so it mirrors the property. I'll rename the loop variable to functionXElement so it matches the element it iterates.

Both renames are local. The field is private and the loop variable is scoped to the foreach, so nothing outside this file depends on them. The property name, the OnPropertyChanged(nameof(IsDraggingProcess)) notification, the cap of three items per stacked panel and the Name attribute lookup all stay as they are. No new test is needed beyond the existing build and menu-loading behaviour, which should be unaffected.